When sound effects are turned off, the bridge stinger in the audio manager still plays, because it only looks at the temporary effect flag. Players who disable effects should hear no stingers. The stinger should obey the main sound-effect setting like every other effect.

In the bridge method, after the music is faded and the AudioSource is muted, the one-shot stinger plays whenever States._SOUND_EFFECT_TEMP is true. It never checks States._SOUND_EFFECT, which is the flag that gates every other effect. So a player who has switched effects off can still hear the stinger if the TEMP flag happens to be set. The comment beside the check even says it differs. I will require both flags rather than swap TEMP out for _SOUND_EFFECT. TEMP probably exists to suppress the stinger in specific moments, so it should still be able to block it. The header comment and the inline comment need to say "also by" TEMP.

I still need to look at the other bridge methods the header mentions and check whether they share this check. Music muting should stay tied to _SOUND_BG, and this fix leaves that alone. A test should cover three cases. With _SOUND_EFFECT off and TEMP on, no PlayOneShot happens. With both on, it plays. With TEMP off, it stays silent.